After a successful component upgrade, the result popup never goes away properly. Two seconds later the upgrade screen and top bar are shown again, but the result window stays up or gets tracked under the wrong window. It should close itself cleanly and hand control back to the upgraded component.

The upgrade result window sets its windowID to WindowID_UIUpgrade in InitWindowOnAwake, which is the upgrade screen's own ID. The UI manager therefore probably treats this popup as the upgrade window. After its two-second wait, _ReturnUpgrade shows the top bar and WindowID_UIUpgrade but never hides the result window itself. The popup stays on screen, and asking to show "the upgrade window" can land on this popup instead of the real screen. The upgrade screen now opens the popup through WindowID_UIUpgradeResult and calls SetComponentType on it, so the ID has to match.

My fix is to give the popup its own ID, WindowID_UIUpgradeResult. Then, before showing the top bar and upgrade screen again, _ReturnUpgrade explicitly calls HideWindow(windowID). I hide it explicitly instead of relying on ReturnWindow because the return target is fixed. A test should upgrade the engine, see the "强化成功！" label under UIPopUpWindowRoot, and wait until the popup is gone. It should then confirm the upgrade screen shows the upgraded part and that the next upgrade reports missing material.